The module-management code still tests and assigns module states with bare numbers such as 1, 3, 4, 5, 6 and 7. A reader has to remember what each number means, and a mistyped digit would compile without any warning. Other parts of the tool already express some of these checks with the named `MTModule.State` values, so the code is inconsistent. I want every state check and assignment here written with the named states, with exactly the same behaviour as today. That makes the duplicate-module checks, the module loading and the remove/uninstall handling readable and harder to break.

Right now this file handles module state entirely through raw integers on `intState`. The duplicate check for an MSI package treats a matching module as blocking unless its state is 1, 5, 6 or 7. The active-module selector looks for a module with the same version whose state is 3 or 4. Converted modules get state 1 on load. The remove path does nothing if the target is already in state 6 or 7. If not, on uninstall it copies the package with a patched version and marks both the copy and the original 7. On plain removal it marks the original 6.

The numbers work, but their meaning sits only in comments like "// uninstall" and "// remove" or in prose such as "state 1, 5, 6 or 7". Elsewhere in the project some checks already compare against `MTModule.State.stateNonDownload` while others in the same expression still use 6 and 5. I want one consistent vocabulary. The mapping I rely on is: 1 is stateNonDownload, 3 is stateDownloadSuccessNonChoice, 4 is stateDownloadSuccessChoice, 5 is stateDownloadFailure, 6 is stateRemove and 7 is stateUninstall. Before relying on it, I still need to confirm the enum's underlying values match these numbers exactly. Otherwise this "cosmetic" change would silently alter behaviour.

I could change `intState` itself to the enum type, which would remove the casts. That reaches much further, though. The field is read and written across the project and probably round-trips through XML in `toXml` and `setProperty`, so retyping it risks breaking persistence and every caller at once. Casting each enum member to `int` at the comparison or assignment keeps the field's type and stored form untouched. It also fits the style already used in the other checks, so that is the way I'll go.

I have to keep each condition's logic exactly as it is: the same operators, the same set of states and the same polarity. In particular, the duplicate check still excludes four states, not three. It differs on purpose from the similar search elsewhere, which only excludes non-download, remove and download-failure. The uninstall branch must still set both the copy and the original to the uninstall state. The comments around these blocks still describe states by number ("state 7", "state 6", "start in state 1"). They remain accurate if the mapping holds, so I'll leave them. The same replacement belongs in the sibling spots that test for 6, 5 and 1: the module search, the download loop and the remove handler.

Since the change should have no visible effect, a test should pin that down. It should assert that each named state casts to the integer it replaces. Then it should check the existing paths behave as before. A module in non-download, download-failure, remove or uninstall state does not block re-adding, while one in another state does. Uninstalling an active module creates a patched-version copy and marks both as uninstalled. A plain remove marks the module removed. A second attempt on an already removed or uninstalled module is skipped.